Several test files each repeat the same block that swaps Console.Out for a StringWriter, runs a play session, restores the console and reads the captured text. The dev-tools test does this too. That capture should be written once and shared, so each test just asks for what the game printed.

Right now TheDevToolsTheSettingNamesRunTheirChecksAndAnswerTheirButtons builds a StringWriter and saves Console.Out. It redirects the console, runs Play.Fresh inside a try, and restores the console in finally. Then it splits output.ToString() on newlines and counts "True" and "False" lines. The same pattern is in StartupTests and MatchTests. LobbyTests already has a private static Output helper that does exactly this. Rather than copy it into a fourth place, I'm moving it onto the shared Play class as a public Output(Action), dropping LobbyTests' private copy, and having every caller use it.

Here the body becomes Play.Output(() => Play.Fresh(...)). That returns a string, so the split works on it directly. The finally still puts the console back even if an assertion inside the body throws, so a failure won't leak a redirected Console.Out into later tests. The assertions on 55 "True" lines and no "False" lines stay as they are, and the test should pass unchanged.